The equipment-combine test stops too early. It checks that the new piece exists with a grade of 1 to 2 and that the three consumed pieces are gone from the manager. It never checks what the player sees once the combine effect ends: a result box naming the piece that was made, and a selection list that no longer shows the consumed pieces. The test should cover that end state, then dismiss the result box before returning to the lobby, so a broken result screen or a stale list gets caught.

Right now the helper that performs the combine collects three active, unequipped pitcher rows of EquipSelectEquipInfoItemUI. It clicks each one, taps combine, confirms the message box, settles, and only then maps the rows to their equipBase. That mapping is fragile. Once the list refreshes after the combine, those row components probably get reused for other pieces. The returned "used" list could then name pieces that were never consumed, which quietly weakens the existing FindEquip-is-null check. So I capture the equipBase values into a separate list right after selecting the rows, before any click, and return that list instead.

With a reliable "used" list, I can extend the test after the manager checks. First it waits up to 10 for a MessageItemBoxExUI to appear, failing with Person.Shown() so the message says what is on screen. Then it asserts that the box's labels include the made item's name, taken from FindEquip(made.uniqueID).itemData.GetItemName(). Reading the name through the manager rather than from the returned object ties it to the stored piece.

Next, no active row with a non-null equipBase may carry a uniqueID that matches any consumed piece. I compare uniqueIDs, not references, because the list may rebuild its data objects. Last, the test taps OnClick_Ok to close the box before Lobby.Home(), so no leftover modal blocks the next test. The helper is the only other thing touched. I still need to confirm that MessageItemBoxExUI is what the combine-effect end actually opens.